The administrator's main window code no longer builds, which blocks the new tests for the data-file wizard and the other panels from running against it. Several loops over the open tabs treat each page as a plain object and then read tab-page members. A number of calls no longer match the current signatures of the methods they call: link-panel initialization, node selection, saving an environment, creating the top-level explorer nodes, and going back to the previous tab after one closes. The window should compile and behave as before, so the administrator can be built and tested again.

The main window walks `Tabs.TabPages` in three places: `UpdateSaveCloseAllMenuFlags`, `AddQueryNode` and `GetAllPages`. Each loop declares its variable with `var` and then reads `page.TreeNode` or `page.OmniSearch`. A tab page collection probably enumerates only as the non-generic `IEnumerable`, so `var` gives `object` and those member reads do not compile. Declaring the loop variable as `WelnetixTabPage` casts each item during the loop. That is the smallest fix and keeps the loop bodies as they are. A LINQ `Cast` would also work but adds noise for no gain. The explicit type does throw if a page of another type is ever added, and I think that is fine because the code already assumes every page is one of ours.

The other compile errors are calls whose target signatures now take an extra argument, probably without a default. `_linkPanel.InitializePanel(envNode)` becomes `InitializePanel(envNode, false)`. `Explorer.SelectedNode.OnSelected()` becomes `OnSelected(false)`. Both `SaveEnvironment()` calls in the close prompt pass `null`, and the "Datasources" `WelnetixTreeNodeMain` passes `false`. That last one matches the "Saved Queries" node next to it, which already passes `true`. I pass the value that keeps today's behaviour, not some new mode. What each `false` and `null` means on the callee side still needs a check, so that this really is the neutral choice, especially for `SaveEnvironment`, where null presumably means "no particular page or context".

`SelectPreviousPage` is different. After a node is removed from the explorer, the tab strip has to know which page just closed so it can choose the one before it. The closing `tabPage` is already in scope in that method, so I pass it through rather than have the tab control work out the page again.

Nothing here should change what the user sees. A test should pin down that the administrator assembly builds and the wizard tests run. They should also show that closing a node's tab still selects a sensible neighbouring tab, and that the Save/Close All menu flags still reflect modified pages. Choosing Yes when closing a modified environment should still save it, which I want covered in particular.